Linking a unit is unreliable in several ways. If an address contains a dot but is not an IP address, such as a host name, it is not handled as a failed link the way an unreachable unit is. A unit that replies to the link handshake with a short reply or with a zero type byte still ends up marked as linked. Pressing Link on a slot whose address has no dot can bring back the type from an earlier link without any new handshake. Sockets from earlier attempts are also left open.

Every failed or invalid attempt should show the usual "CANT CONCT" state, and a slot should count as linked only after a complete, valid handshake.

Today device_Link builds the endpoint with IPAddress.Parse(hostAdr). The button handlers only check that the text contains a dot, so something like "unit.local" reaches Parse. That does not behave like an unreachable unit. The method then creates a new Socket in Server[devNum] without closing the one already there, so a socket left by an unlink or a failed attempt stays open. After sending the 4-byte request, the handshake calls Receive and ignores the count it returns. Bytes that are not received keep the tag command in byte 0 and zeros elsewhere. devLink is set and the watch timer starts before Result[0] is returned, so a reply of 0 reports failure while the slot is already marked linked.

The fix stays inside device_Link. I switch to IPAddress.TryParse and return 0 when it fails, because the callers already treat 0 as "CANT CONCT". Before the new socket is created, I close any non-null Server[devNum]. I considered closing it in the unlink path instead, but the slot can also hold a socket from a failed attempt, so closing at the point of replacement covers both cases. For the handshake, I check Receive's count. If it is below 6, or if Result[0] is 0, I return 0 before devLink is set, so a bad reply can no longer leave a half-linked slot with a running timer. The old comment above the return then needs rewording.

In each buttLnkN_Click, Type[N] only changes when the text has a dot. Without a dot it keeps its last value, and the branch that follows can treat a stale type as a live link. Setting Type[N] = 0 at the top of every handler fixes that. Slots 0 through 3 are in this file, and slots 4 through 9 are in another file that needs the same reset.

The same short-read issue appears in the per-slot reader threads, DataInput0 and the readers for slots 8 and 9. They should drop a reply shorter than 6 bytes instead of displaying a partly zero buffer. There is a related problem in the poll loop: it clears devBusy right after starting the reader thread. A slow unit can therefore get a second request before it answers the first, and the watch timer keeps being restarted. I'll leave devBusy set until DisplayText clears it. A unit that stops answering then lets the watch run out. I still need to check that every DisplayText path really clears devBusy, or a slot could stay stuck.

Tests should cover four things. First, linking slot 2 to "unit.local" shows "CANT CONCT" and leaves the readings blank. Second, a handshake reply with type 0 or fewer than 6 bytes does not leave the slot linked. Third, pressing Link with no dot after a successful link does not revive the old type. Fourth, a slow fake unit that answers status requests late never sees a second request while the first is pending, and a normal unit still shows its values correctly.